The main form's code assumes Windows everywhere. It hard-codes the backslash when it splits tree node Tag paths, finds parent folders and builds paths to helper programs such as extracts.exe and statementreports.exe. It also refers to dialog results through a partly qualified Windows.Forms name. This ties the code to one platform and one way of resolving imports. The application should find the right folders and launch its helper modules wherever the runtime's separator is not a backslash. Behaviour on Windows must stay exactly as it is today.

Much of frmMain treats a node's Tag as a folder path and takes it apart by hand. It finds the last "\" with InStrRev, takes the text before it with Strings.Left and the text after it with Mid, and splits on "\" to get the last segment. The paste routine uses this to work out pav and parentfolder and to renumber IDs in presult. The delete and act routines use it to split off root, folder and aktas. Helper executables are launched by joining Application.StartupPath with a literal "\extracts.exe " or "\statementreports.exe". All of this works only when the separator really is a backslash. Where the runtime uses another character, InStrRev returns 0. Strings.Left then gets -1 and throws, and the launch paths point at files that do not exist.

My fix is to replace every literal backslash used as a path separator with IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so every comparison, index and resulting string stays the same there. Elsewhere the same code picks up the runtime's own separator. InStrRev, Split and string concatenation all accept the Char through the usual implicit conversion to String, so the call shapes do not change. The dialog checks compare against Windows.Forms.DialogResult.OK, which depends on "Windows" resolving through an import to System.Windows. I will write System.Windows.Forms.DialogResult in full so it no longer relies on that. The BorderStyle assignment in another part of frmMain gets the same treatment.

I considered Path.Combine, Path.GetFileName and Path.GetDirectoryName, and I am not using them. The code relies on details they would change. root and strDir deliberately keep their trailing separator, which GetDirectoryName drops. The Shell calls build one command string that ends with a space and an argument, so Combine would cover only part of it. Rewriting the parsing around those helpers would risk changing behaviour in routines that also carve " -=" suffixes and leading codes out of the same strings. Swapping only the separator keeps the fix mechanical and easy to check.

There are edge cases. A Tag with no separator still gives InStrRev 0. parentfolder then still asks Left for length -1, just as it does today, so that path is no better or worse than before. Tags that mix separators, such as forward slashes on Windows, are not handled now and will not be handled after this either. The " -=" parsing, and the Left call that throws when that marker is missing, are separate from this work and stay as they are. The "|" splitting of Tags before launching extracts.exe and statementreports.exe is also untouched. The strings the Tags come from still need a look to confirm they are built from real file system paths rather than from literal backslashes.

The same patterns occur in the other partial files of frmMain. Those include the estimate.exe launches with "\samata.xls|O" and "\aktas.xls", the delete routines that loop over GetDirectories results, and the dialog checks in the list creation code. I will change all of them together so the form behaves consistently. After that I will search the project for any remaining "\" literals used as separators.

A test should pin down that on Windows the parsed values do not change. For example, given "...\K1\12 Road -=x", the code should still produce the parent with its trailing separator, "12 Road" as the code and name, and "Roof" for pav from "12 Roof -=A". The test should also check that the helper executable paths resolve to StartupPath followed by the file name. Running the same parsing with the platform separator elsewhere should give matching results.